The chart objects compare a tag's type against a name for floating-point tags that the tag type enumeration does not appear to define. As a result this code, and the trend and pen code that uses other spellings of the same idea, does not build against the current tag model. We want every check for "is this a floating-point tag" to use the one name the enumeration offers. This should bring back the existing behaviour: float tags are plotted and shown in the legend from their real value, and every other type takes the existing non-float path.

Each data-point update in this chart file first asks whether position_datapoint is within the list, then whether the tag is a float. If it is, it writes a pair built from tag.ValueReal, or from tag.Value.ToString() for the string-keyed series. If it is not, it takes another branch. When the list already has an entry at position_datapoint, that entry is replaced; otherwise a point is appended at the end. One path first adds zero pairs before appending. The legend update also branches on the float check before it lazily creates exponentialConverter. All of these checks use EnumTagType.TYPE_FLOAT. The neighbouring files test the same condition against VALUE, tagReal, Real and REAL, and they test booleans and integers against BOOL and I32. The enumeration probably has a single member for floating-point tags now, and the other spellings no longer resolve.

I will point every one of these comparisons at EnumTagType.Float. I am not adding aliases to the enum. Aliases would keep several names for the same value and make the next reader guess which one is current. Some call sites use Equals and others use ==. For an enum both compare values, so I leave each in its own style to keep the edit minimal. In the related pen code, the boolean and integer checks move to Boolean and Integer in the same way. The trend lookup that set isFloat by comparing against VALUE should also compare against Float. Its comment still speaks of type VALUE and probably needs updating.

I need to be careful about meaning, not only spelling. If one of the old names referred to something other than a real-valued tag, mapping it to Float would silently change which branch runs. The value read in the float branch is ValueReal, or tag.Value.ToString() for the string-keyed series, and the converter applied is the exponential-to-double one. Both fit a floating-point tag, so Float is the intended match at every site here. The non-float branches stay untouched. The other files also carry unrelated renames, such as caption instead of notes, cachedMax, TagName and the tag event type. Those need to be checked on their own and should not be folded into this reasoning.

A test should feed a float tag into each update routine and check the value in two cases: when position_datapoint is inside the list, the entry at that position carries ValueReal; when it is beyond the list, the point is appended at the end. A second test should feed a non-float tag and confirm it still takes the other branch. A legend test should confirm that float tags are formatted through the converter.